A repair currently leaves the distribution folder as it was, even when files are missing from it. Programs should be able to say in ProgramSettings.ini, under [Distrib], that after a repair their distribution gets rebuilt from the installed program folder instead of staying as installed from. When the key is absent, today's behaviour must stay. Separately, the OneOrSeveralZips flag should also be writable from code, not only readable.

Right now the settings reader only reads OneOrSeveralZips from [Distrib] and turns it into a bool. Nothing tells the repair path whether the program wants its distribution rebuilt. I'll add PackagingMethod to the same section and expose it on ProgramSettings as an int. A missing or unparsable value has to fall back to 1, which means keeping the distribution as it was installed from, so programs without the key behave as before. I parse with int.TryParse rather than treating anything non-"1" as a rebuild. That keeps the setting open to more than two methods, and only the default value is special. The class summary should describe the new key next to the existing one.

The starter code is gaining distribution-build helpers. Those will probably need to persist the zip choice, so I'm adding a writer for OneOrSeveralZips. It loads the existing file, or starts an empty IniData if there isn't one, sets the key to "1" or "0", and writes the file back as UTF-8, so other keys in [Distrib] are kept. A test should install, delete a distribution file, write PackagingMethod=2, and run a repair. It should then check that there are no errors, that the file is restored with its content, and that Setup.ini no longer carries an [Installed] section.